The Telvovio GXML batch written from an F_Elmelin file always puts the report message in the IISSP part of Davka/Vykazy. Some receivers expect the same message in the Telvovio part instead. We need the plain GXML output to carry the message as the Telvovio part. The IISSP-wrapped form must stay available for callers that still need it, and each output should contain only one of the two parts.

Today GxmlDavka in NactiVykazF4 builds the Vykazy element with IC from ICO, and Rok and Mesic taken from DatumVykaz, and always sets IISSP to a GXMLDavkaVykazyIISSP whose Any is the message's document element. The generated GXMLDavkaVykazyTelvovio class is empty, so there is nowhere to put the message in the Telvovio part. First I will give that class an XmlAnyElement Any property, written the way the IISSP one is. Then I will add an llTelvovioIISSP switch, false by default, next to llTelvovioXML. It picks which part of Vykazy is filled, and the other part is set to null so it is not serialized. The VFPcontract host also has to pass its own llTelvovioIISSP through, alongside llTelvovioXML. A separate writer or a hard switch to Telvovio would break existing IISSP users, which is why I prefer a flag.

The test host needs two entry points, FElmelinToGXmlIISSP and FElmelinToGXml, because the existing IISSP test moves to the former. The test should then run the plain GXML path again. It should check that Vykazy has exactly one of IISSP and Telvovio, that this one is Telvovio, and that its single child is the Envelope.